Game objects are toggled on and off through three differently named properties: Active, IsEnabled and IsActive. Call sites in the photo wall, narrative and animator code disagree on which one to use. The codebase should use one consistent name, Enabled, for showing or hiding a game object everywhere.

In this photo wall entry setter, the visibility of EntryGameObject is set through the Active property. It is set to true when the entry is claimed, just before spritePlayerComponent.ShowItem(Index + 1) and the "show" animation lookup. It is set to false when sequences is null or has no "show1" key, and also in the outer else branch. Other places use IsEnabled or IsActive to mean the same thing, so the API is fragmented. I am standardising on Enabled. The PhotoWall code already sets Enabled = true on the component itself, so that name fits naturally.

This file needs a pure rename at all three call sites. The true/false values and the branching around IsClaimed and the "show1" check stay exactly as they are. The narrative, other entry setter, TLE photo and magnetizer animator call sites switch to Enabled at the same time. Any remaining users of the old names still need a search. A test should check that an unclaimed entry, or one without a "show1" sequence, ends up disabled, and that a claimed entry ends up enabled.